When a return is filed manually through the stand-alone filer and the wizard is finished, the filing's submission history does not reliably show that last submission as a manual one. The history should record the manual submission mode, so later runs and support staff can tell how the return was sent.

The existing manual-filing test only drives the wizard as far as the InstructionsWithSubmit page. There it checks that the e-file carries the expected TCC slice and that a saved copy exists. It never finishes the wizard, so nothing confirms what ends up in the submission history. I want the test to call Next once more, assert that the wizard is Closed, and then, outside the driver's using block, load the history with EFPSubmissionCollection.DeserializeEFPSubmissionCollection(folder). The test should pin that LastSubmission.SubmissionMode equals HistoryUtils.SubmissionMode.Manual.

Reading the history after disposal matters, because the record is probably written only when the wizard closes. The fix itself is elsewhere. The FireSubmitter state copies now carry FromStandAloneFiler alongside FilingInfo and RegistrationInfo, so the submitter knows its context. The auto-submit path gets its own test checking the uploaded T record and its TCC. The write paths still need a look to be sure the manual mode is actually stored.